In UI_Tips.AddMoney, the local that accumulates the per-icon animation delay is named `ms`. That reads like a unit of milliseconds, but the value is a fraction of a second. Give it a name that says what it holds so the stagger and the DelayMoney call are easier to follow, without changing behaviour.

AddMoney creates 15 money icons under AniPos. It starts an accumulator at 0.025 and adds 0.003 before each icon, then assigns the result to that icon's Animation_money.delaytime and calls Init. The same accumulator, which ends at 0.07 for fifteen icons, then feeds DelayMoney as (1 / ms) * Time.deltaTime. The name `ms` suggests milliseconds, yet the number is clearly a seconds-scale delay. It is also divided into 1 later, which makes the expression harder to reason about. I'm renaming it to `delay`, which matches the field it's written into.

This is a local rename only. The starting value, the increment, the loop and the DelayMoney expression stay arithmetically identical. The comment that mentions the variable also needs updating so it refers to `delay` instead of `ms`. Nothing outside the method can see this local, so no other code changes. Behaviour should be unchanged: each icon still gets a strictly increasing delaytime, and the argument passed to DelayMoney is the same.